The user identifier property on the shared account/context object has an unclear, unreadable name. Every caller that builds notifications, filters stored entries or sets up views has to refer to it by that name. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In this filtering loop, the identifier is read twice from the same object, `_xx_x_xx___xx____xxxxx`. One read feeds a hash helper and the other feeds a signature helper, and each result is compared against the values parsed out of the entry. If either comparison fails, or the brain id differs from `source.__xxxx_______x_xx_xxx__`, the key goes into `filteredKeys`. Nothing about that logic needs to change. I am renaming the property to `UserId`, and both references here must follow, so the values passed to the two helpers stay exactly the same.

A plain rename is better than adding a `UserId` alias next to the old member, because an alias would leave two names for one value. The catch is that every reference has to move in the same change. That includes the notification-building call sites that pass `CurrentBrain` or `Brain` with `.UserId`, and the graph setup call. The same pass also picks up related readability renames elsewhere, such as `FocusTarget` and `IsFullScreen`. Reflection or serialization that looks the member up by its string name would not be caught by the compiler, so I still need to check for that. The main check is that the solution builds cleanly. Beyond that, a test should confirm that this loop filters the same keys as before for matching and mismatched entries.